The calculation types that fact handlers queue through UnitOfWork.ScheduleCalculation have grown into a long, inconsistent list. Some names describe results, some describe actions, and several are near-duplicates. This makes it hard to tell what a handler actually triggers, or whether two handlers queue the same work. We want a small set of calculation types, each named after the project area it recalculates, and every handler updated to use it. The behaviour should be unchanged.

In the overhead cost schedule results handler, the first call queues OverheadCostScheduleInformationResultsCalculations. MetricsCalculations follows, but only when _metricsControllerService returns at least one metric for the project. A CanEscalationBeCalculated evaluator then picks a branch. The escalation branch queues DecascadeCodeSets with the active cash-flow scenario code set id, if there is one, and then EscalationCalculations. The other branch queues JobCostingResultsCalculations. OverheadCostScheduleTotalResultsCalculations is queued last in every case. Each of these maps onto the consolidated area names: OverheadCostSchedule, Metrics, CodeAllocation, Escalation and EstimatedCosts. The conditions and order stay as they are. I am mapping each old value one-to-one rather than merging the handler's calls, because the escalation-versus-job-costing branch and the code-set argument still carry meaning.

Because information and totals both collapse into OverheadCostSchedule, this handler queues the same type twice. I need to check whether ScheduleCalculation deduplicates, and whether the final call is still needed. If it is dropped, the "Totals are scheduled last" comment becomes wrong. The old members have to go from every handler, including the global defines, direct cost schedule, spread results, sell-rate and code-update handlers. I also need to update whatever dispatches on ScheduledCalculationType to run the work. If these values are stored anywhere, that probably needs a look too. Tests should pin down the queued types and their order, that Metrics appears only when metrics exist, and that CodeAllocation carries the active code set id.